The statistics popup lists CSV files, but each entry's path points at the wrong folder, because the CSVs sit in a "Files" subfolder under the base path. Opening the popup again can also show duplicate entries. Each file should open from its real location, and the list should appear once.

Today the popup takes the names that HBCsvPicker returns for HbPath and builds one CSVFileControl per name. Each control gets FilePath set to HbPath joined with the name plus ".csv". The CSV files actually live in a "Files" subdirectory under HbPath, so the paths point nowhere real and showing a CSV probably fails. The simplest fix is to add "Files" as an extra segment in the existing Path.Combine call rather than change what HbPath means, since other code probably still depends on HbPath as the base folder. How HBCsvPicker itself finds files is worth checking, though I am only changing the path built here.

Second, FilePlaceHolder is never cleared before controls are added. If this block runs more than once, for example when the popup is reopened, the list fills with duplicates and each old control keeps its handler for EventShowCSVRequested. I clear FilePlaceHolder.Controls before the loop. A test should check two things: FilePath resolves to HbPath/Files/name.csv, and loading twice gives one control per file.